Several terrain and profile features are not covered by the automated tests. These are: building a TIN from blocks using a chosen height attribute, the raster DGM "TM" variant that takes each block's circle radius, copying one profile's style to another, and an imported alignment style staying in the style list after the lists are refilled. A regression in any of these would go unnoticed until someone hit it in a drawing. I want tests that drive each feature the way a user does from the palette and check the result that comes out.

The terrain test class already drives the main UI through helpers such as MainUI, Click, Ctl and TestHost.Open/Type, and it reads results back from saved drawings. None of its cases touch the features I care about here. Each new case should follow the same pattern: open a small fixture drawing, set the relevant combo, press the button or type the command, answer the prompts, and then inspect the saved or live database.

For the TIN from blocks, I open dgm_points.dxf and set COMB_DGMName to "Attribut". I press CMD_DGMSurface0B and answer "z;hoehe" for the candidate height attribute names, then "ALL" and an empty confirm. Reading the saved dgm_c31.dxf, the surface has to carry the name I typed and exactly 9 points. The real proof that the attribute was used is the elevation: FindElevationAtXY(5, 15) must match the existing Plane(5, 15) helper to 6 decimals. If the block's insertion Z were used instead, the value would probably differ.

The raster TM case is more delicate, because the result is stored as data rather than drawn as geometry. After running HMap_DgmRaster_CreateTM on dgm_circles.dxf with the name "TM", I look for the block reference named TORTERIODgmRaster_TM in dgm_b31tm.dxf. I open its block table record's extension dictionary and read the "TORTERIODgmRaster" Xrecord. After the settings, the record holds a point followed by a radius for each block, and the radius should be the circle radius times the block's scale. I pin the radii at indices 12, 14 and 16 to 2, 4 and 2, and the Z of the point at index 13 to 102. The middle value of 4 catches a missing scale factor. Hard-coding the indices is brittle if the settings block ever grows, but it states the current layout exactly, and I'll note that layout in a comment.

For copying a profile style, I need a way to read a profile and change it the way the property grid does. I'll add a small Profile helper. It opens its own transaction and gets the HMapProfile through getProfileFromEnt. Only if an edit is passed does it apply the edit, assert that saveCacheData(tr, doc, True, True) succeeds, and commit. Reads then stay side-effect free. The test creates profiles with CMD_AcadProfil_CreationTools1 and sets TicsXInterval to 7 and AxisTextXScale to 3 on the first one. It then asserts that the second profile's TicsXInterval is not already 7, so the test can't pass vacuously. Next it runs CMD_AcadProfil_CreationTools6 with source and target handles. Finally it re-reads the target from ProfileLines() by handle, because the command may rebuild entities and the old Polyline object could be stale.

For the alignment style, importing "Achse Vorlage" via CMD_HMapCivilObj_AlignmentStyleImport must make it appear in COMB_HMapCivilObj_AlignmentStyle. To show that a refill rebuilds the list from the drawing, and not from whatever the combo already held, I clear the items before clicking CMD_HMapCivilObj_UpdateStyles and then expect the style to be listed again.

These cases need fixture drawings with the right content: dgm_points.dxf, dgm_circles.dxf, and whatever WithProfile/WithDgm prepare. I still need to check that those fixtures hold what the asserted numbers assume. No production code should need to change unless one of the tests exposes a real fault.